When a section's Y-Offset From Bundle Center is entered in its properties, the project is saved, and the file is opened again, the offset comes back with its sign flipped. A saved section should reopen with the same vertical offset it had when saved.

The section writes its base properties with XOffset as is and YOffset as is. But loadBaseProperties and ApplyProperties both negate the Y value when they read it. So a value entered as 2.5 becomes a YOffset of -2.5, is written as -2.5, and is negated again on reload. The saved and reopened offsets then differ in sign. The fix is to write -YOffset, so the writer follows the same convention as the two readers. I am not changing the readers, because both already agree with each other and other code may rely on that convention.

A test should build a section from the shape layout and set the Y offset through CustomProperty. It should apply the properties, save, and open the file into a fresh Project. Then it should assert that the YOffset matches. A nonzero value like 2.5 is needed, because zero would hide a sign bug.